When symbols are pasted with the keyboard, the first one should land at the centre of the visible drawing area. It lands off-centre horizontally whenever the view is scrolled away from the page origin. Separately, the code that restores Visio event handling after a shape operation should reliably restore it on the application.

`SetCenterPostionForKeyboardEvent` calls `ActiveWindow.GetViewRect` and treats the last two outputs as right and bottom. Visio actually returns left, top, width and height. The x formula, (left + right) / 2, therefore gives (left + width) / 2, which is only correct when left is zero. The y formula simplifies to top minus half of the fourth value, so it is already numerically right. It just reads as if it were misusing a bottom coordinate. I am renaming the outputs to width and height and writing both centres directly: left plus half the width, and top minus half the height (page y grows upward). A test should scroll the view so that left is non-zero and check that `lastxposition` and `lastyposition` equal the midpoint of the view rectangle.

In the other method's `finally` block, events are restored through `aSubjectShape.Application`. I want to restore them through the `visioApplication` field instead. That way the restore does not go through the shape object, which may no longer be usable by the time `finally` runs if the operation removed or invalidated it. I still need to check that the matching disable earlier in that method targets the same application instance, so the saved `oldValue` is put back where it came from.